The death-effect spawning code stores its rotation in a local named `body_bodyRotation`. That name is unclear and wrong here, because the rotation is applied to the spawned effect and not to any body. The variable should be renamed so it says what it holds, with no change in behavior.

This method checks that `deathEffect` is not null. It then picks a Y-axis Euler rotation of 0, 90, 180 or 270 degrees from `_direction`, and instantiates the effect 0.5 units above `transform.position` with that rotation. The local is called `body_bodyRotation`, a doubled and unclear name. It also looks copied from the `SetDirection` methods, where the rotation really does go onto `body.transform`. Here no body is involved, so the name points the reader the wrong way. I'm renaming it to `effectRotation`. In the `SetDirection` methods, where the value is a body rotation, I'm using `bodyRotation`, and I'm tidying other vague locals elsewhere in the same pass.

I could pull the direction-to-rotation mapping into a shared helper, since it is repeated in several places. That would be a bigger refactor, though, and this pass is only about naming. The value and the control flow stay exactly as they are, including the identity default when the direction matches none of the four cases. Since nothing in behavior changes, there is nothing new to test beyond a successful compile.